The topic-loading code in TopicListBox.InitializeTopics checks a hard-coded, non-empty resource name for being null or empty before it opens the manifest resource stream. The check can never fail, so it only adds noise. Loading and the "no topics found" error path should behave exactly as they do now, with simpler code.

InitializeTopics assigns the literal "DocumentationTopics.xml" to a local resName, sets stream to null, and then calls GetManifestResourceStream on the entry assembly only if String.IsNullOrEmpty(resName) is false. Because resName is a constant non-empty literal, that guard always passes. The local and the pre-initialised null are dead scaffolding. I can open the stream directly with the literal in one declaration.

The real failure case is still covered. GetManifestResourceStream returns null when the resource is missing, and the existing stream == null branch adds the "Error on loading documentation topics" HelpTopic. That branch stays as it is. GetEntryAssembly can probably return null when hosted unusually, but the old code dereferenced it too, so that does not change. The matching PAINTSTRUCT declaration in the start page gets the same kind of tidy-up. A test only needs to confirm that topics still load from the embedded resource and that a missing resource still yields the error item.